Code across the backup UI and the restore tool refers to the same storage kinds by many inconsistent enum names, such as StorageFtp, Smb, Remote, Netplace, HardDisk, and Ek3/Daldario-prefixed variants. I want one consistent set of storage type names used everywhere, with each storage kind still getting the same view model and behaviour as today.

This factory switches on storage.Type. The FTP member, currently written StorageFtp, yields an FtpBackupStorageViewModel with the explorer launcher. Every other value falls to the default arm. There, IsOnlineStorage() picks BackupOnlineStorageViewModel, and anything else gets LocalBackupStorageViewModel. Elsewhere the same kinds appear under many names, like Smb, Remote and Netplace for network shares, and HardDisk or the Ek3/Daldario-prefixed names for local. I am collapsing these to one naming, so this arm has to use the unified FTP member. Otherwise it will not compile, or FTP storages would fall through to the local view model.

The rest of the switch stays the same. FTP must stay out of the online path. IsOnlineStorage now matches only OnlinePure3, OnlinePure4 and OnlineZennonix, so FTP still reaches its dedicated arm. Every other reference needs the same rename, and places I have not opened still need a look. A test should pin down that an FTP storage yields the FTP view model, the three online types yield the online one, and Local, Usb and Network yield the local one.